In the paging section of the entity-query code, the take count and the error from fetching entities are called `count1` and `error1`. These names read like leftovers and are easy to confuse with the earlier count lookup and its error. Rename them so each value's purpose is clear, with no change in behaviour.

The query path strips Skip and Take from the expression tree. It hands `startAt` and the take value to `repository.GetEntities`, publishes a `SystemErrorEvent` if the returned error code is not the default, and then passes the entities on to the selector anyway. The take value is named `count1` and the result is named `error1`. The numeric suffixes imply a sibling `count`/`error` from the count step above. That makes the comment "Skip(40).Take(20) gives startAt 40 and count1 20" misleading, and it invites mixing up the two errors.

I'll rename them to `takeCount` and `entitiesError`, which say what each one is. I'll also update the explanatory comment so the example uses the new name. The names only live inside this block, so the out variable, the `GetEntities` call, the `ErrorCode` check and the event send are the only uses to touch. Nothing else in the file should need editing, but I'll still scan for stray references before building. Behaviour is unchanged: the same arguments flow through and the same condition triggers the event. Existing paging tests should pass as they are, and no new test is needed.